Some data groups must never accept new rows, but the shared write layer gives us no way to say so. Today an insert into such a group gets through the permission and option checks and fails later, or worse, succeeds. Every group must also implement the hook that fills in initial values, even when it has none. Groups that have no table of their own and leave writing to a subclass break on delete, because the single-row safeguard runs a count against their table. The goal is a clear refusal of inserts where they are not allowed, and working deletes for table-less groups.

Right now the DataWrite constructor sets CanBeUpdate and CanBeDelete, and the operation switch checks permissions and allowed options per operation. Nothing lets a group declare that it refuses inserts. AddingInitialValue is abstract, so groups with no initial values carry empty overrides. In the delete path, when DeleteOnlyOneRow is set, the code runs SELECT COUNT(*) FROM Table with the search condition's WHERE clause and checks how many rows it hits. For a group that only aggregates items and whose subclass does the real writing, that Table is not a real target, so the count is pointless or fails outright.

I am adding an insert flag beside the existing update and delete flags and defaulting it to true in the constructor, so current groups behave as before. The check goes in the Insert case, right after Options.CheckAllowedOptions. It throws a DataException on ItemGroup with the message "Do skupiny údajů nelze vkládat." I could have each subclass throw from its own insert code, but that repeats the pattern in many places and fails later than the central check. I am also making AddingInitialValue virtual with an empty body. Existing overrides still compile, and groups without defaults can drop their empty stubs.

For the table-less groups I am adding a pseudo-group flag and skipping the count only when it is set. DeleteOnlyOneRow keeps its meaning for normal groups. The subclass of a pseudo group is then responsible for limiting deletes. Concrete groups need to set these flags where it fits, and that still needs a pass over the subclasses. One related group file now casts the GetInt32 result for id_rod_prisl explicitly to int, probably because the helper returns a nullable value. A null there would throw, so that path deserves a look.

Tests should cover four cases. An insert into a group with inserts disabled must raise DataException with that exact message. A default group must still insert normally. A delete on a pseudo group must not run the count query. A non-pseudo group with DeleteOnlyOneRow must still enforce the single-row rule.